US regional M1 files that use FDA's real coded values are not converted correctly. FDA's v3.3 us-regional.xml writes application types, submission types, sub-types, contact types and telephone types as codes such as fdaat1, fdast1, fdasst4, fdaact1 and fdatnt1, not as words like "nda", "original-application" or "amendment". Converting to v4.0 should map these codes to the matching v4.0 codes and write the applicant's telephone as a telephone. Converting back should restore the original FDA codes and number unchanged, so that real submissions round-trip without losing or garbling their admin data.

The converter tests build the US regional XML with plain words: application-type "nda", submission-type "original-application" and, in the unit-type theory, submission-sub-type "amendment". The theory expects "amendment" to become us_submission_unit_type_2, and with "nda" and "original-application" it expects us_application_type_1 and us_submission_type_1. So the converter's tables are probably keyed on these words. Real FDA files do not use them. The v3.3 regional DTD enumerates coded values (fdaat…, fdast…, fdasst…, fdaact…, fdatnt…), so a genuine submission probably falls through those tables and gets no usable v4.0 code.

The fix belongs in the mapping, not the fixtures alone. The tables should be keyed on FDA's codes. The unit-type theory then uses fdasst4 where it used "amendment" and still expects us_submission_unit_type_2. Without a sub-type it still expects us_submission_unit_type_1, so an absent attribute keeps its meaning. I could keep accepting the old words next to the codes, but FDA never emits them. Carrying two vocabularies would only hide fixtures that don't look like real data, so I am moving everything to the codes.

Round-tripping is the other half. When going back to v3, the converter has to produce the exact FDA code it started from, not a word or a default. That applies to the application type, submission type and sub-type on the sequence number, and also the applicant contact type and telephone-number type. Contacts are the newest part. The test helper WriteV3Sequence gains an optional contacts argument, inserted inside applicant-info after company-name, so existing callers are unaffected. The contact has a name with applicant-contact-type fdaact1 and one telephone with telephone-number-type fdatnt1.

The edge I care about is the telephone. In v4.0 it should be an HL7 telecom item with value "tel:+1 555 0100" and use "WP", which is probably the work-place use for a business line. Going back, the "tel:" prefix must be stripped so the element text is exactly "+1 555 0100", internal spaces included. The new test asserts both: the single telecom item in submissionunit.xml and the single telephone text in the rebuilt regional file. Because the test uses Single, a duplicated telecom or telephone would fail it rather than slip through.

The test writes sequence 0000 with sub-type fdasst1 and the contacts, then expects ConvertToV4 to return 1. Before calling ConvertToV3, it deletes index.xml and us-regional.xml, so the v3 files are regenerated from v4 rather than left in place. It then checks the five attributes in order: application-number, submission-id, sequence-number, applicant-contact-name and telephone. Checking them together in one equality makes a failure show every lost code at once.

Other tests share these fixtures and have to move with them. The viewer tests write us-regional.xml and v4 submissionunit.xml files with "nda", "original-application", "original", "regulatory" and "business". These become the FDA codes (fdaat1, fdast1, fdasst1, fdaact1, fdatnt1) so the viewer is exercised on realistic values. Their v4 fixtures use a placeholder codeSystem, so the only change there is the code attribute values. Any viewer code that turns these values into display text probably needs a look as well, so it labels the codes rather than the old words.